GameHandler is full of hand-written literals where Unity already offers a named value. It builds unit scales and zero rotations from raw numbers, and it hardcodes the remove-ads product id string when opening the offer window. This is noisy to read. The product id is also a real risk: if the id is renamed in the purchasing setup, the offer window quietly stops finding its metadata. I'd like these spots to use the engine's built-in values and the purchasing code's own product identifier. Behaviour must stay exactly the same. This is part of a wider literal cleanup across the project.

Several places in GameHandler reset transforms with literals. The country list items, both highscore list builders and the league list each set `localScale` to `new Vector3(1, 1, 1)` after parenting a freshly instantiated item. `GetHighscores` resets the loader's `localRotation` with `Quaternion.Euler(0, 0, 0)`. `OpenOfferWindow` asks `Purchaser.instance.GetProductMetadata` for the literal "jm_remove_ads" and only proceeds when the metadata is non-null.

For the transforms I'll use `Vector3.one` and `Quaternion.identity`. They are the same values, so there is nothing to weigh beyond readability. `Euler(0,0,0)` also builds the quaternion through a conversion that `identity` skips. I'm deliberately leaving `localPosition = new Vector3(1, 1, 3)` alone on the league and screen-highscore items. It is a specific offset, not a canonical constant, and renaming it wouldn't make it clearer.

The product id matters more. A second copy of the id string in GameHandler can drift from whatever the purchasing code registers. If that happens, `GetProductMetadata` probably returns null and the offer window silently does nothing. Referencing `Purchaser.productRemoveAds` makes the purchasing class the single source of that id. I still need to confirm that this member exists, or add it, and that it is static and accessible. It must hold the same id the store products are set up with, so the lookup doesn't change. I should also search the rest of the project for other copies of the literal.

Other files get the same kind of cleanup: `Vector3.zero` in the TMPro example spawner, `TimeSpan.Zero` in the nearby-advertising call, and a constant for the ad unit id in AdsManager. None of that touches GameHandler's logic.

There is no behavioural edge case here. A quick check should confirm that instantiated list items still end up at unit scale and that the loader starts unrotated each time highscores load. It should also confirm that opening the offer window still finds non-null metadata for the remove-ads product, which pins the id to the same value as before.